When Change Source Data File or Refresh Data Source drops a column that a global custom bucket uses, the report lists its dimension side and its value side as two unrelated items. They should appear as one pair for the same bucket, so users can see exactly which bucket gets cleaned.

In this helper I build the list of UpdateMappingDescriptor items for mapping that uses deleted columns. In the pair case, where both a dimension and a value exist, I join their MappedRow text as "dimension - value". In the single-item case I prefix the tree's KeyNode, using "<Empty Field>" when it is empty. Neither descriptor records which global custom bucket it came from. Without that, the later report step probably cannot tell that a dropped dimension and a dropped value belong to the same bucket, so it cannot pair them.

The source items already carry GlobalCustomBucketID, so I pass it through as a new constructor argument in both branches rather than trying to recover the bucket later by matching text. The descriptor already has the field and a five-argument constructor, and I still need to check the other places that construct it. A test should build a dimension descriptor and a value descriptor with the same bucket ID and check that the report shows them as one pair.